The shop UI code has accumulated leftovers. There are local counters that are computed and never read, and a temporary that exists only to be copied into a field. The comment on the costume sort comparer also mislabels the comparison it describes. Tidy these up so warnings go away and readers are not misled, with no change to shop behaviour or item ordering.

The comparer returns string.Compare on the two costume ids. Without options or an ordinal flag, that is a culture-sensitive comparison. The comment above it currently calls it "ordinal-insensitive culture", which is muddled. The practical point it makes still holds: "10" sorts before "9", so ids need fixed-width digits. I'll fix only the wording so it says culture-sensitive, and leave the call itself alone. Switching to ordinal or numeric ordering would change the order of shop items, and that is not the goal here.

In the setup that loads the shop player object, the instantiated prefab goes through a local go before being stored in shop_player_object. I can assign the Instantiate result directly. The foreach over ref_costume_info_list increments a count that nothing reads, and load_item_info fetches ref_costume_info_list.Count into count without using it. Both locals can go. Before removing them I'll check that count isn't read later in either method. The same pattern turns up in the main menu's load_data and in a debug button handler, so I'm tidying them together. Nothing observable should differ. The player model still gets every equipped part, and the grid fills the same way. A quick test should confirm that the shop opens and that item order within a part is unchanged.